On a slow frame, the card being drawn from the deck can step past its landing spot. It then bounces back and forth around the target and may never finish, so the hand never becomes usable again. The draw should land reliably whatever the frame time.

Right now the deck's update moves _drawingCard along the normalized direction to _finalCardPosition by DrawingCardSpeed * deltaTime. It only finishes once the squared distance is under 10, which is about 3.2 px. With a long deltaTime, a step can be longer than the remaining distance. The card then lands on the far side, outside that radius, and the next step flips it back. The existing comment already warns about this oscillation. I could loosen the finish threshold, but that only moves the limit. Instead I'll cap each step at the current distance with MathF.Min against Utils.Distance. The final step then stops exactly on the target, and the squared-distance check passes. Normal frames behave as before, since the cap only applies when the step would overshoot.

When the card is already on the target, Normalize gets a zero vector. That probably still needs a look, though multiplying by zero distance should keep the position where it is. I'll drop the stale oscillation remark from the comment. The test helpers need an optional frame time on RunUntil and WaitForHand. Then a test can draw a card with a large frame time and check that the hand becomes active with three cards before the timeout.